The test for shooting a block checks that its run of same-colour blocks breaks, but not that the break stops there. A game that cleared every block of that colour on the floor would still pass. The test should show that a same-colour block elsewhere on the floor survives.

Right now the test takes the first live block of the loaded colour, builds its chain with Play.chain and asserts the chain has more than one block. The first match may well be a lone block. Also, the chain comes from each block's m_list, which is the game's own neighbour list, so the test checks the game against itself. I'm reworking Play.chain to find neighbours from their places in the floor's ring, 30 degrees apart on the same parent. The test then needs a target chosen by two rules. Its chain must have more than one block, and its floor must hold another block of that colour outside the chain. I look up that outside block and keep a reference to it before shooting, because broken blocks leave liveBlocks.

After the shot I assert that every chained block has m_isDel set and that the outside block does not. The existing checks stay as they are: one playShock(50) per chained block, and the label starting with the chain count. If no layout meets both rules, Play.find probably returns -1 and indexing with it fails, so the tower data needs a look to be sure a fitting floor exists. Computing the chain before the shot matters too.